The standard deviation and variance aggregates in the data reports (StdDev, StdDevP, Var and the population variance) give wrong results for series with large values. Precision is lost during accumulation, so variance can come out slightly negative and standard deviation can come back as NaN. Reports should show a sensible, non-NaN figure for these aggregates even when the values are large.

Right now the loop adds each value and its square into float accumulators, TotalOfSingleValue, TotalOfSquareOfValue and Sum. The result is then computed with the one-pass formula (Count * TotalOfSquareOfValue - Sum * Sum) divided by Count*(Count-1) or Count*Count. With float's roughly seven significant digits, the sum of squares and Sum*Sum are both large and almost equal. Their difference is mostly rounding error and can go below zero. Math.Sqrt of a negative number returns NaN without throwing, so the catch never fires and NaN flows into the report. The existing comment even says this is what happens. Var can come back negative in the same situation.

I'll make the three accumulators double and keep ReturnValue and the float[] input as they are. That way the formula is evaluated in double, and I cast back to float only at the end. The Sqrt branches already cast to float. The two variance branches now need an explicit (float) cast, because the expression becomes double. The comment about NaN no longer describes the intended behaviour, so it goes. Double narrows the problem but does not remove it for extreme magnitudes. Clamping negatives to zero, or a two-pass or Welford algorithm, would be more robust. Widening the type is still the smallest change that fixes the realistic cases. A test should use large, nearly equal values, for example around 1e6 with small spread. It should assert that StdDev is finite and close to the true value and that Var is not negative.